When pricing a job, the client asks the language service for the job's default language, but the service has no such operation, so that call fails. The default should be the job's customer's language, falling back to the current user's report language.

The language service today only handles the language rows themselves: it attaches and deletes entries in Langs. It does not answer which language a given job should default to, yet the client context probably expects an invoke operation that returns an int LCID for a job id. The answer lives in the data: a job belongs to a project through ProjektID, the project's RessID points at a customer in Custs, and the customer carries an LCID.

I'll add an [Invoke] method that joins Jobs to RessProjekters to Custs for the job id and takes the first LCID. Because LCID is a nullable short, FirstOrDefault gives null both when no row matches and when the customer has no language set, and either case falls back to CurrentUser.ReportLCID. A query method doesn't fit, since the caller wants a single scalar. A test should check that the service description exposes GetDefaultLang as an invoke operation whose return type is int.